In the VelroTec motion driver, the per-axis I/O configuration maps have meaningless names like axisSettings1 through axisSettings6, axisLinkMap and combineAxisMap. Several private fields and a lock object also have unclear names. From the code alone it is hard to tell which map holds the forward limit, reverse limit, home, alarm, servo-ready or alarm-clear entry for an axis. That makes the limit, home and alarm setup routines easy to get wrong. I want these names to say what each entry is, with no change in behaviour.

The home, forward-limit, reverse-limit and alarm setup routines each look up the HXAxis whose ASI_MOTION_MPITCH matches axisId. Each then reads a "<input index>_<polarity>" string from one of axisSettings1 to axisSettings4, splits it on '_', and converts the parts. The config loader fills those dictionaries in a fixed order. It also fills axisLinkMap and combineAxisMap, and elsewhere those are read as the brake and servo-on outputs. So the meaning of each map lives only in the loader's order and in the Chinese summary comment on the field declaration. I am renaming each dictionary to match the summary comment and its use: brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs and alarmClearOutputs. The unclear bool and int fields become disposed and lastCheckTick, and the lock becomes statusLock.

In this file, only the four lookups need to change, and each must point at the map that the loader fills for the same config node. Home reads homeInputs, the forward limit reads fwdLimitInputs, the reverse limit reads revLimitInputs, and alarm reads alarmInputs. A mix-up here would still compile and would quietly wire the wrong input, so the mapping has to be checked against the loader. The declaration, loader, brake/servo routines, alarm clear, Dispose, the tick check and GetAxisStatus have to be renamed in step. The split, index and polarity handling stay the same. A test should load a config with a different value in each of the six input/output settings. It should then confirm that each setup routine assigns the input index and polarity from its own setting.